The service client's asynchronous completion callbacks for the profile and compliance operations (UndoStep, FinalizeStep, QueryOptions, UpdateOptions, CheckCompliance_Task, QueryComplianceStatus, ClearComplianceStatus, QueryExpressionMetadata, RetrieveDescription, DestroyProfile, AssociateProfile, DissociateProfile, CheckProfileCompliance_Task) no longer build. Their completion events now have explicit add/remove accessors, and the callbacks still test and raise those events by name. The client needs to compile again, and each callback must keep notifying whoever subscribed to its own event with the same error, cancellation and user-state information as before. Public event names and handler signatures must not change.

Each OnXxxOperationCompleted method in this part of InternalVimService has the same shape. It checks whether the matching XxxCompleted event is null, casts the argument to InvokeCompletedEventArgs, and raises the event. Void operations get a plain AsyncCompletedEventArgs, and operations that return data get their typed args class built from Results. When nobody has subscribed, nothing is raised and the outcome, including any Error, is silently dropped. The doc comments already say this, and it stays true.

The need comes from how the completion events are declared. They now have explicit add and remove accessors that store handlers in private delegate fields, one field per event, declared in a separate partial file. In C#, an event with custom accessors can only be used on the left of += or -=. Comparing UndoStepCompleted with null or calling it like a method no longer compiles. The sibling partial files hit the same problem for their own callbacks, for example OnUnbindVnicOperationCompleted and OnRemoveEntityPermissionOperationCompleted. They are being fixed the same way, so this part has to match.

I could drop the custom accessors and go back to field-like events, but that undoes a deliberate declaration choice made elsewhere. I could also wrap each raise in a helper on the event itself, but that still needs the stored delegate. The simplest fix that follows the code's own pattern is to test and invoke the backing field directly: ajz for UndoStepCompleted, aka for FinalizeStepCompleted, akb for QueryOptionsCompleted, and so on through akl for CheckProfileCompliance_TaskCompleted. The short field names are unclear on their own, so I will match each one to its event only through the summary comments in the field declarations ("Handlers of ..."). The sequence should run in the same order as the callbacks in this file, but I will check every pair rather than rely on the order.

The main risk is a wrong pairing. Every field's delegate type takes (object, args), and several callbacks pass a plain AsyncCompletedEventArgs. If I wire, say, DestroyProfile to the AssociateProfile field, the compiler may accept it, because most of these handler types probably share the same base args type, and it would fire the wrong subscribers. The typed ones (QueryOptions, CheckCompliance_Task, QueryComplianceStatus, QueryExpressionMetadata, RetrieveDescription, CheckProfileCompliance_Task) get some protection from their distinct args types. The void ones do not. I also keep the existing check-then-invoke on the field, with no local copy. This change is only about names, and the sibling callbacks use the same form.

Apart from this file, the field declarations for ajz through akl must exist in the new partial with the right handler types. The event declarations must add to and remove from exactly those fields. The remaining callback files need the same rewrite. I should also confirm that nothing else in the project still invokes these events by name. The class attributes removed in another part do not affect this file.

A test should subscribe to each of these thirteen events, run the async call against a stubbed or faked response, and assert that exactly that handler fires once. It should check that Error, Cancelled and UserState come through unchanged and that typed results are readable on success. It should also pin down that with no subscriber the callback completes without throwing, and that a handler removed with -= is no longer called, since that is the path the custom accessors now own.